The editor's grid, which is where people actually change table data, has no tests behind it. Nothing checks that an edited cell, a newly added row and a deleted row all end up in the database file once the window is closed and the file is opened again. Nothing checks that typing text into a numeric column is refused with a message that names the column's type, leaving the stored value untouched. Nothing checks that double-clicking a picture cell fits the picture and that a second double-click restores the original size. These behaviours need to be pinned down so that regressions surface, on both .NET and Mono.

The test class already opens windows on a fresh copy of the sample database through Window.NewDatabase. It selects nodes with w.Select and reads a grid column back through the Column helper, but only the settings-style behaviour is exercised. Editing is the part users depend on most, and nothing guards it. I want tests that go through the grid roughly the way a user would, then reopen the file in a second Window. Reopening is the real check that changes are saved; checking only the bound DataTable is not enough.

For a cell edit, I'll add a small Edit helper. It sets CurrentCell, calls BeginEdit, writes into EditingControl.Text and calls EndEdit, which is close to a user typing and leaving the cell. Adding a row is harder. Mono's grid fails when it edits its own new row, so I'll add the row the way the grid's binding would, with DefaultView.AddNew on the DataTable and EndEdit on the DataRowView. Then I move the current cell so the grid commits it. For a delete there is no public call that matches pressing Delete. I'll select row 2 and invoke the non-public ProcessDeleteKey by reflection, which needs System.Reflection. After reopening, the Name column should read Tea, Chang, Cajun Seasoning, Tofu. That confirms all three kinds of change, and also that the added row lands at the end.

For bad input, I'll type "abc" into Price on row 1 inside Window.Answering, so the message box is captured instead of blocking. Exactly one message should appear, and it should start with "Data error: Error changing the data" followed by a blank line and "money". That pins down both the prefix and the fact that the type is named. I then call CancelEdit so the grid doesn't try to commit again on close. After reopening, Price on row 1 must still be "19".

For pictures, the Categories table has a byte[] Picture column. .NET's grid builds an image column for it and Mono's builds none. When the column is missing, I add a DataGridViewImageColumn bound to Picture so the same code runs on both. I record the row height and column width, then invoke OnCellDoubleClick by reflection with the cell's event args. After that, height and width should both be 13; the sample picture is tiny at 176 bytes, so fitting should shrink both dimensions to that size. A second double-click must bring back exactly the recorded height and width. That is the edge case: restoring means returning to the earlier values, not to some default.

Two places need care. ProcessDeleteKey and OnCellDoubleClick are protected members, and reflection on them could break if the framework changes. Still, they are the paths a real key press or click takes, which beats calling the editor's handlers directly. The "\r\n\r\n" in the expected message is an exact string, so if the editor changes how it formats that message, this test will fail on purpose.